The test classes still carry job codes from an old work plan. BombTests has "Jobs D1-D6" in its class summary and D1_, D2_, D2_D5_, D3_D4_, D4_ and D6_ prefixes on its test names. PlayerTests has the same with "Job C1" and C1_. Those codes mean nothing to anyone reading or running the suite today. They clutter the test runner's output, and they will drift as the plan moves on. I want the names and summaries to describe only what each test checks, with the plan codes gone and the test behaviour left unchanged.

Right now BombTests opens with a summary that says "Jobs D1-D6 on Stage01 and the SelectConvertTrial scene". After that comes the real description: bomb, Konburst, convert shots, Wadatsumi slot, shot select, then their rules. Several test methods carry a prefix naming one or two jobs, such as D1_BombUsesAStock_..., D2_AFullGauge..., D2_D5_WadatsumiKonburstHeals_..., D3_D4_AHalfCharge..., D4_HakumensFocusCharge... and D6_TheTrialSelect.... The text after each prefix already describes the behaviour fully. The prefix only ties the test to an outside plan.

The prefixes and summaries are the problem because they couple the tests to a numbering that lives somewhere else. In xUnit the method name is part of what people see in runner output and filters, so the prefix sits in the result line of every prefixed test. It adds noise and can mislead once the plan is renumbered or dropped. The combined prefixes like D2_D5_ and D3_D4_ also suggest a mapping nobody can check from the code alone.

I could move the job codes into xUnit traits so they stay available for filtering. Nothing in the test bodies relies on them, though, and keeping them in any form keeps the same coupling. Dropping them outright is simpler. I will keep the descriptive remainder of each name exactly as it is, so the meaning stays the same and only the code goes. For the summaries I cut the job phrase and keep the rest, so BombTests still says which scenes and features it covers. The PlayerTests summary becomes "As far as the music room's player access brings it in: one player root and the run state it carries."

I need to check for name collisions after stripping the prefixes. Each remaining name in BombTests is distinct, and the Theory methods keep their InlineData and parameters untouched. Methods further down the class without prefixes stay as they are. Renaming a method affects anything that filters by the fully qualified test name, such as CI scripts or run configurations, so those still need a look. Method references like nameof elsewhere would break the build, which makes them easy to find.

PlayerTests changes the same way: C1_PlayerRootKeepsOnePlayer_... loses its C1_ prefix and its summary loses "Job C1". Other test classes probably carry similar codes, and a project-wide search for the D- and C-style prefixes and "Job" in summaries should confirm none are left.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same set of tests runs with the same outcomes. The test count must stay equal, because a Fact or Theory that silently stops being discovered would hide coverage loss. Every InlineData case for the Konburst and convert-shot theories should still appear under the new names.